When the comm module turns down a transaction job, for example a rejected job or a controller that did not start, the failure is only logged. The job never finishes, so the child DTM waiting on it never gets an answer. A refused job should end in an error state so the child hears back.

Today `ManageJob` in the comm module calls `HandleNewJob`. On a false result it calls `LogFailedJob` with "ManageJob", and nothing else happens. The job's `JobState` is never moved to a final state. Anyone watching the job, probably the child channel waiting for its answer, is left hanging. The existing comment already puts both causes in the same false-result branch, a rejected job and a controller that did not start. So the fix belongs in that one branch, not at each place inside `HandleNewJob` that can fail.

In that branch I set `Job.JobState = enumJobState.ERROR` right after logging, and I update the comment to say the job ends there. The logging stays as it is. The test builds a `CStdDriverTransactionJob` on the DTM's channel with an empty payload and a context of "rejected"/"no-connection", which should make the module refuse it. It passes the job to `ManageJob` and asserts that `JobState` is ERROR.